The measurement table panels no longer build against the current unit-conversion helper. Every place that fills a resistance or Uiso text box from a loaded protocol row assigns the result of BraroraUnit.ConvertFromTo straight to the box's Text, and that no longer compiles. The call that loads interface texts for the panel's controls also fails to build as written. Loading a row must show the value converted to the column's prefix and rounded exactly as before, so operators see and confirm the same numbers.

When a row is loaded, this panel reads TAB_Temp and TAB_Wetness directly. It then converts the minimum and maximum resistance from the base unit, EnumPrefix.NaN, to the prefix and rounding stored in the ColumnSetup on labelRaMIN.Tag and labelRaMAX.Tag, and writes the results into textBoxRaMIN and textBoxRaMAX. Those assignments expect ConvertFromTo to hand back a string. That is probably no longer true, so the assignments break the build. The same pattern appears in every sibling panel in the tabele namespace, and in the shared SetValue helper that casts the cell to decimal.

I could add a string-returning overload or wrapper. Appending ToString() at each call site is smaller and keeps the helper's new result usable as a value where callers want one. The formatting probably follows the current culture, which should match how the text is parsed back with decimal.TryParse. I still need to check that the display looks the same as before, because trailing decimal places could change. Separately, the WczytajAutoDlaKontenera call passes the named argument disableTooltipSeter ahead of a positional argument. Probably either the parameter's name changed or the language version rejects that form, so I pass false positionally.

Behaviour must stay the same. The minimum box still throws on a missing cell. The maximum box still keeps its old text when an error is swallowed. OK still becomes enabled after a row loads. A test should load a row with a known value and a column prefix and rounding, and check the exact text shown in both boxes. It should also check that GetValue reverses that text to the stored value.